An LD program opened from the project tree does not get a usable palette. The fixed list (TON, TOF, R_TRIG, RS, MOVE, EQ) does not match the blocks LD actually offers. The compiler's functions are not listed at all. The project never gets the library that supplies the timers. As a result, a user cannot build a simple timer rung in the window and run it. I want that workflow to work end to end: open the program, find those six items, build a TON rung, compile it and get correct timer behaviour in the VM. The property dialogs must also lay out sensibly.

Today the fixed palette for LD lists "fb:TON", "fb:TOF", "fb:R_TRIG" and "fb:RS". LD does not list those plain blocks, though. It lists their EN/ENO variants, which carry a trailing space in their names (Loader.ExtendLDFunctionBlock), so the fixed entries never match anything the editor offers. For language code 6, the namespace filter also keeps only namespaces with `Blocks.Count > 0`. The compiler's namespace has only functions, so MOVE and EQ never appear. On top of that, the project does not import the LD_blocks library, so TON and the other three are missing from a fresh project anyway.

I'll fix the three causes separately. The fixed list gets the names as LD lists them, with the trailing space. I could instead trim names when matching, but the space is what distinguishes the EN/ENO variant from the plain block, so trimming would blur the two. In the namespace predicate I'll also accept a namespace that has functions and whose `ENOBlocks` is null. A namespace with EN/ENO blocks is already added, together with its functions, by AddNamespacesENO, and letting it through here too would probably list it twice.

For the library, the form's LoadDataFromMaster is the natural hook, because it runs when the window binds to its project. The SFC editor already imports its own blocks there. The form will load LD_blocks.lcp from the library directory, but only if the project doesn't already have a package named LD_blocks. It will set the modified flag and notify the project tree only when both the load and AddOrUpdateLib succeed. That way a missing file doesn't mark an untouched project dirty, and reopening the window doesn't re-import.

The test suite needs to follow. The existing assertion on the first fixed item becomes "fb:TON " with the space. The XML round trip compares two writes of the same diagram, and the header's creationDateTime differs between them, so I'll strip that attribute before comparing rather than rely on both writes landing on the same timestamp.

The main new test should go through the real host. It initializes the config managers, creates a project with an LD program and a 200 ms task, and opens the item through MDIForm's OpenItem the way the tree does. It then checks the window title and that the palette's analysis node holds exactly TON, TOF, R_TRIG, RS, MOVE, EQ. Next it builds the rung: contact a to EN, contact c to IN, T#600ms on PT and T#200ms on CYCLE, ENO to coil y and Q to coil z. The test stores it, builds with no errors and runs it in the VM. The expected outputs are:

- y follows a immediately.
- With c held TRUE, z reads "000011" over six cycles. PT is three cycles, and because c's contact is set after the block's call, IN lags c by one cycle.
- Releasing c gives "10" for the same reason.

The config managers must be finished in a finally block so later tests aren't affected.

Finally, the property dialogs. I'll assert that variableSelector1 sits above chkPOUIO and, for the contact dialog, above pnlContacts, and that both stay within the client area. The test also checks the normally-closed radio's text, and that typing a name into the selector renames the contact. The output and input variable dialogs get the same layout check.